When the FiveM module writes server.cfg, every bound setting comes out as a "set" line. Some settings, such as the connecting banner, have to be written with a different command, like "sets banner_connecting". Today they get "set " put in front, which gives a wrong line. Each setting should come out with the command it is meant to use.

In the config writer, the entries in allTags each become one line. The line is "set " plus the key, a space, and the value. A string value is wrapped in double quotes and any other value goes through ToString, so a bool comes out as True or False. A binding whose key already carries its own command, like "sets banner_detail", still gets "set " in front and turns into "set sets banner_detail ...". I don't want a separate table of which keys need which verb. Instead, a key that contains a space is taken to already name its command and is written as-is. A key without a space keeps the "set " prefix. Quoting stays exactly as it is. I'll add a comment saying so next to the existing note about quoting.

In the same pass, Start and Sleep now return Task<ActionResult>, which fits the async host call. Sleep still throws NotSupportedException. A test should start the server and check that server.cfg holds "sets banner_connecting \"http://banner\"" and also still holds "set sv_hostname \"Test FiveM\"".